The settlement screens for several game modes have streak-related methods named with "LianMelverix", for example SetProtectLianMelverix, LianMelverixBannerJudgeShow and ProtectLianMelverixOptionJudgeShow. It is unclear what "Melverix" means. It does not match the pinyin naming the rest of the code uses for 连胜 (win streak), which makes these methods hard to find and understand. They should be named LianSheng consistently in every mode's settlement UI. Comments that mention them should match, and gameplay behaviour must not change.

In this class, the banner check and the protect-offer check are private. The branch on whether a streak was broken calls one or the other. It calls the banner check only when JDJiesuanMgr's isKeepWin is false, and in the other branch calls AutoProtectBannerJudgeShow plus the protect-offer check. The public SetProtectLianMelverix applies the same JingdianManager gameWinData test: keepWinStreakInfo and its cost are non-null and winStreakBeforeLose is above zero. It then fills userTitleProtectTipTitle and userTitleProtectTipBtnTitle. Nothing is broken. The problem is only the name fragment "Melverix", which is unclear and sits beside pinyin names like huizhang and Jiesuan.

I'm doing a straight rename to LianSheng rather than adding wrappers under the old names. Aliases would keep the confusing name alive. I'm also changing every mode's settlement class at once, including the Normal4, GDY and BigBang ones and the stub classes, not just this file. Renaming only some of them would leave names that differ between modes. Comments that cite the other method, like the one in SetProtectLianSheng, must be updated too, or they will point at names that no longer exist.

The private methods are safe to rename because their only callers are inside the same class. SetProtectLianSheng is public, so I still need to search the project for its callers, probably in the Jiesuan manager classes. I also need to check for anything that invokes these methods by string, such as Invoke or SendMessage, or a UI event wired up in a scene or prefab. Those would not fail to compile; they would just stop firing. To verify, the project must build, a search must find no remaining "Melverix" anywhere, and the keep-streak offer and banner must still appear under the same conditions as before.